Code across the app uses `BeldaTra.Analytics.Dispatch` as if it were a namespace, but it is a class, so those imports don't match the actual analytics helper. The app should build with consistent imports. StorytellingTab also carries a long block of page-state fields that should sit apart from its page logic so the page file is easier to work in.

Every file that reports analytics imports `BeldaTra.Analytics.Dispatch` as a namespace, and one file just imports `Dispatch`. I'm taking Dispatch to be a static class whose members callers want to use unqualified, so I'll switch every import to `using static BeldaTra.Analytics.Dispatch;` rather than qualifying each call site. While I'm in those import blocks I'll drop the usings that point at namespaces like `BeldaTra.Managers`, `BeldaTra.Feed`, `BeldaTra.Models`, `BeldaTra.Cells` and `BeldaTra.Custom`. These are probably unused or gone, but I still need to check each one. The `DidLoadInboxDelegate` declaration in Core also goes, and I should confirm nothing else references it.

In StorytellingTab the class opens with many fields: the managers, edit-mode state, the layouts, the date and time pickers, the master editor, the tab-button lists, and the public `suppressReload`. I'll make the class partial and move those declarations into a companion partial file, keeping their names, types and accessibility so the page logic compiles unchanged. `manager` and `tabManager` are both `TabPageManager`, so I'll keep both rather than guess they're redundant. The real test is a clean build, plus a check that analytics calls still resolve and StorytellingTab still behaves the same.